Looking up an item's value on a source object currently scans the raw "items" and "itemsbulk" tables by hand. It should use the object's existing row accessors, so that it looks items up the same way as the rest of the code: short values first, long text as fallback.

Right now the lookup walks two table names on source.DSMesaObject. For each it checks that the table and its column ("val" for items, "valtext" for itemsbulk) exist. It then loops over the rows, skips deleted ones, parses "type" with MesaUtilsBase.ParseInteger and returns the first matching cell. That duplicates what the object probably already does internally. It also ties this method to the table schema. I'd rather call source.GetDataRowVal(itemType) for the short value and, if that yields null, fall back to source.GetDataRowBulk(itemType) and read "valtext", returning null when no bulk row exists.

I still need to confirm that GetDataRowVal and GetDataRowBulk skip deleted rows and tolerate a missing table or column, as the hand-written loop did. Otherwise a missing table could throw where the old code returned null. I also need to check whether GetDataRowVal returns DBNull rather than null for an empty cell. If it does, the bulk fallback never runs. A test should cover a value only in items, a value only in itemsbulk, neither, and a deleted matching row.